In the backup search window, clicking a column header to sort and then running a search breaks the results list. Under Mono the comparer fails on rows that do not yet have all their columns. The hits should still list. Also, a short log line should show empty RST and QSL values, not values carried over from the line before it.

Compare in ListViewItemCompare reads SubItems(m_Column).Text on both items with no bounds check. Once the user has sorted by a column, Mono re-sorts on every Items.Add. Form5 adds a row before it fills in the row's other columns, so the comparer runs against an item whose SubItems count is still at or below m_Column, and the indexer throws. I could change Form5 to build each row completely before adding it, but that code has several add sites and the comparer is the one place every sort passes through. So I will make the comparer tolerant instead: a column a row does not hold yet compares as empty text. This also sorts such rows consistently with truly empty cells. I will leave the descending inversion as it is.

Form5 also has to clear sv_s_rst, sv_r_rst, sv_qsl_s and sv_qsl_r on lines with too few fields, in both parsing paths. Tests should run a search after a ColumnClick and check the hits and the item count after the following Command4 click. They should also check that the RST and QSL subitems of a short line that follows a long one are empty.